Choosing "Rising Edge" in the counter edge selector only switches the first DI channel's counter, not all of them, and simply opening the DI counter panel already sends edge writes to the module. Selecting an edge should set every DI channel's edge, and opening should only read.

Right now cboCntEdge_SelectedIndexChanged passes the raw SelectedIndex, 0 or 1, to UpdateCntEdgeUI. That function probably sends the value as a per-channel bit mask, so Rising writes 1 and sets only channel 0. The handler already builds the right value in edge: 0 for Falling, or Utility.BitToLong(val, gIO.module.diCh) for Rising, with one bit per DI channel. But it never passes it on. I'll move the UpdateCntEdgeUI call below that computation and pass edge instead of the index. I'm not keeping a separate index-to-mask mapping, because one already exists in the handler.

The second problem is that the handler never checks activated. When the constructor loads the combo box, the handler runs and writes to the module. It also sets activated back to true at the end, before loading has finished. I'll return early when activated is false. The test should open the panel under protocol 0 and protocol 1 and check that the sim receives only the $01C and $01E commands. It should then check that selecting Rising gives mask 0xFF on 8 channels and Falling gives 0. It should also check that sim.ff becomes 0x85 under protocol 0, stays 0x05 under protocol 1, and returns to 0x05 after Falling.